The DataRow-to-OriginalDataBuff mapper is hard to read and review. Every column block declares a local called `value`. The parsed result is named exactly like the model property it is assigned to, for example `out var CYC` followed by `model.CYC = CYC`. Someone scanning the method cannot tell at a glance which cell or which parsed value they are looking at. I want each block's locals named after the column they hold, in camelCase. The mapping behaviour must stay exactly as it is, so the method is easier to maintain alongside the other row mappers being tidied the same way.

Today the mapper checks `row.Table.Columns.Contains` for each column and reads the cell into `object value`. Where the property is numeric, it runs the matching TryParse into an out variable and assigns it to the model. Every block reuses the name `value`. The out variables mostly copy the property name in PascalCase: `ID` is already `id`, but there are `TaskId`, `SEARCH_TIME`, `IsExcluded` and so on. This compiles, because each block is its own scope. It still makes a line like `model.TaskId = TaskId` read like a self-assignment. It also means the comments that talk about "the value" do not say which one.

The cause is naming, not logic, so I am limiting the work to renames. Each cell local becomes the column name plus `Value`, such as `cycValue`, `searchTimeValue` and `lRdSdValue`. Each parsed out variable becomes the camelCase column name: `cyc`, `taskId`, `searchTime`, `isExcluded`. The columns `dN`, `dE`, `dZ` and `dSD` already start lowercase, so their out names stay as they are and only their cell locals change.

One option the code suggests is to fold all these blocks into a generic helper keyed by column name and parser. That would change control flow, and with it how each branch behaves. I do not want that mixed into a readability pass. The sibling mappers are getting the same treatment: their `cb` and `v` locals become `pointNameValue`, `avgSdValue` and similar, and their shared `d` becomes `avgSd`, `avgHar` and so on. Renaming here keeps these methods looking alike.

A few names need care. The plain camelCase of `Var` is `var`, a contextual keyword. Using it as an identifier would be legal but confusing, so I am naming it `varAngle`. Short names like `n`, `e`, `z`, `id`, `sd` and `ch` could clash with a local or parameter in an enclosing scope. The compiler will catch that, but I still need to look at the surrounding method body. In the string columns (`EncrypCode`, `StationName`, `POINT_NAME`, `POINT_VAR`), the assignment still reads `row[...]` a second time rather than using the renamed local. I am leaving that as it is so the change stays a pure rename. The `IsExcluded` block keeps its fallback to comparing the text with "1". Only the identifiers change there.

Behaviour has to be identical afterwards. DBNull still passes the null check and still fails numeric TryParse. The string columns still end up as an empty string. Culture-sensitive parsing of doubles and dates is untouched. `Face` is still cast to `TMC_FACE` without a range check. These are existing behaviours that the comments already describe. Whether any of them should change is a separate question that this rename does not settle. The explanatory comments stay put, and they still read correctly against the new names.

Because nothing observable should change, a test is mainly a regression guard. Build a DataTable with every column populated with representative values, map a row, and assert each model property. Cover `IsExcluded` given as "True", "1" and DBNull. Cover an unparseable value such as "1.0" for `StationId`, which should leave it unset. Cover `Var`, `E` and `dN` explicitly, since those are the renames most likely to be mistyped. Running the same test before and after the rename should give the same results.